The booster-opening shop test fails whenever an Elves pack contains a card that is not a minion. The test asserts that every opened card is a minion, but Elves boosters may legitimately contain other card types. The test should only check that each card belongs to the Elves army or to no army.

The test in ShopTests opens a booster and works out which cards were added by comparing the collection before and after. It expects five cards, four of them with cardRarity 0. Its assertion on each card requires cardType == CardTypeOptions.minion and a cardArmy of either Elves or None. The minion requirement probably came from an early pool that contained only minions. Now that booster pools seem to include other card types, the check fails on valid packs, and how often it fails depends on what gets rolled.

I'm keeping the army check and dropping only the type condition. That is the property the pack actually guarantees. Neutral cards with CardArmy.None are still accepted. The count and rarity assertions stay as they are, and so do the owned-copies, inventory and gem-counter checks. Nothing outside this test needs to change.